Cloning a model whose property is declared as IDictionary<TKey, TValue> does not copy it as a dictionary. The generic dictionary branch of the clone routine sends it down the list path. Clone and CloneWithoutPersistenceInformation should give such a property its own dictionary with the same keys and values.

In the property loop of the clone routine, a property whose type name is "IDictionary`2" is caught by its own check, but that check calls CloneList rather than CloneDictionary. IDictionary-typed properties like Counts on the test Sample therefore take the list path instead of the dictionary one. Fixing the call exposes a second problem. CloneDictionary only checks that the source value is IEnumerable. Enumerating a generic dictionary that way yields KeyValuePair items, not the DictionaryEntry items that dictionary-style copying expects.

So I will route the branch to CloneDictionary and have it test the value as non-generic IDictionary, whose enumerator yields DictionaryEntry even for Dictionary<,>. That is simpler than reflecting over KeyValuePair<,> for each key and value type. A null source still throws the same InvalidOperationException. An IDictionary<,> implementation that lacks the non-generic interface would probably now take that throw path too, so I should check whether any model relies on one. A test should clone a Sample with entries in Counts. It should assert the copy holds equal entries in a separate instance, and that a null Counts throws.